Receiving data from the BT1100 tester can hang or misreport. If the tester stops mid-transfer or never answers the erase command, the code waits forever. A failure while handling the received data can raise an error and then a success for the same transfer. Overlapping receive events can read one transfer twice. After a failed transfer, the port can stay locked. Each transfer should end in exactly one outcome, a silent tester should be given up after a bounded wait, and the port should be usable again afterwards. WMI searches and copied images should also release their resources.

Right now the receive handler, cbPortDataReceived, loops until isFinished is set. It resets startTiming at the top of every pass, so that value never measures anything. The comment after the loop even admits that the success branch is taken whenever no exception occurred. The else branch logs that nothing came back "for 2 seconds" and then closes the port, but that branch is never taken, since an exception goes to the catch instead. So a tester that sends part of a transfer and then goes quiet keeps the handler spinning forever. SerialPort raises DataReceived on pool threads, and nothing stops a second invocation from running while the first is still in the loop. Both append to sReceiveString, so the buffer gets mangled.

I want the loop to end on isFinished or after timeoutTime seconds with no new data. That means setting startTiming once before the loop and refreshing it only when ReadExisting returns something. A slow but steady transfer then never times out, and a stalled one falls through to the existing else branch, which already closes the port and reports the error. The log text should read timeoutTime rather than a hard-coded figure. For overlapping events I'll use Monitor.TryEnter on balanceLock and return at once if the lock is held, instead of blocking. The handler that owns the lock already drains everything with ReadExisting, so a second one would have nothing useful to do. Monitor.Exit belongs in a finally so the lock is released on every path, including an early exception.

When the handler's catch runs, the port is in an unknown state. It should unsubscribe DataReceived and ErrorReceived, close the port, and null it out before calling didErrorReceivedDate. Otherwise bytes arriving later raise more events on a transfer that has already been reported as failed. The parsing method near line 523 currently calls didErrorReceivedDate itself and then swallows the exception, so its caller carries on and can report success as well. It should log and rethrow, leaving the handler's catch as the single place that reports the error.

The erase path has the same unbounded wait. Setting ReadTimeout does nothing for ReadExisting, so the loop that waits for a trailing '\r' needs its own cap. I'll count the polls against GET_DEVICE_STATUS_RETRY_TIMES and throw a TimeoutException once the count is passed. That exception should reach the general catch, but I still need to check what that catch returns and whether it closes the port. The IOException catch currently returns false with the port possibly still open, so it should close the port when objPort is non-null and open.

Smaller leaks come along with this. ManagementObjectSearcher and the collection from Get() are disposable, so both go in using blocks. The same pattern in the ToolsKits helper gets the same fix. The Bitmap used to copy images keeps its source file locked until it is finalized, so it should be disposed after Save.

The tests should record every event raised, not just the first, and wait about a second after the first event so that a duplicate would show up. The wait must also be longer than Command's timeout. The cases to pin down are these. An unreadable record count should produce exactly "error" and nothing after it. A transfer with fewer records than announced should produce "error" once the tester goes silent, and a following good transfer on the same port should produce "end" with the expected row count. The existing empty-tester and untyped-record cases should still produce "empty" and "error".